After one drink wears off, drinking a second beer does not bring the drunk effect back. Post-processing, muffling and echo stay off for the rest of the session. Every drink should restart the effect, and a test should cover a second drink.

When invincibility ends, drunkscript fades its post-processing, low-pass and echo back out and then simply stops. Its GameObject is left active. The use path probably turns the drunk object on with SetActive(true), which is presumably what restarts the fade-in routine. Since the object is still active from the first drink, that call does nothing, and the second beer produces no visuals. I could make the use path restart the routine explicitly, but a drink already enables the object, as the test's drunk.activeSelf check shows. So the smaller fix is to have drunkscript turn its own GameObject off once the fade-out finishes. The next activation then starts the routine again. I still need to check whether anything else relies on the object staying active after the fade.

In the existing RealityTests case, after checking that the bleeding weight is back to zero and the WaterLowPass value is clear, I hold a "Second Beer" and press the same Use key. I store that key in a local so both presses use it. After five seconds, bleeding.pp.weight should be above 0.5, which proves the effect fades in again. NoErrors still closes the test.